The V3 API sync layer no longer compiles against the current shared libraries. The connectivity ping still passes named arguments that the web-request helper no longer accepts. Two private helpers, the generic request executor and the file-send worker, depend on types and callers that are gone or being retired. The goal is a clean build with the ping keeping its 5-second timeout, and no behaviour change for code paths that are still live.

The ping code calls the request-building helper with pingUrl, an empty string, "GET", and the named arguments timeout: 5000 and versionOverride: null. The helper's signature now uses timeoutMs and cancelationToken, so the call fails. I rename the arguments and keep the 5000 value. Passing null for cancelationToken probably means "no token", but I still need to confirm how the helper treats a null token. Separately, Execute<TParameterType, TResultType> and SendFileWorker rely on APIs that no longer line up. SendFileWorker throws ServerRejectException, and its only caller, SendMessage in the provider class, is being taken out of the build at the same time.

I could delete these methods outright. Instead I wrap them in a conditional-compilation symbol that is never defined, which matches how the related methods in the sibling files are handled and keeps the bodies available for reference. Once SendFileWorker is excluded, the Gallerel.Sync.Common.Exceptions import has no users left in this file, so I drop it. That assumes nothing else in the file uses that namespace, which I need to check. Before excluding Execute, I need to search the project for any remaining callers, because an active caller would break the build. There is little to unit-test here. What matters is that the project builds, and that the ping still issues a GET with the 5-second timeout and reports reachability as it did before.